When a user picks another agency in Agency Info and types in an employee by hand instead of choosing one from the list, the earlier employee's digital signature file is still saved on the application. Clearing or replacing the employee should leave no signature file, so the wrong person's signature is never attached.

The save path writes m_AppAgentDigitalSignatureFile into APG.AppAgent.DigitalSignatureFile without any check. The comment there already admits the gap. FillAPGAgent, FillAgent or ClearAgency set the field, but ClearAgent only resets ucPerson with a fresh BasePersonName and unchecks fShowInAcords. So once an agent is cleared, the previous agent's file survives to the save. A typed-in name goes through the clear path and never through FillAgent, so it inherits the stale file.

The simplest fix is to empty m_AppAgentDigitalSignatureFile inside ClearAgent. That keeps the field's state next to the person fields it belongs to. Guarding at save time would be worse, because the save code can't tell a stale value from a real one. I also update the comment to say a cleared employee saves no file. I still need to look at ClearAgency and the callers of ClearAgent to make sure none of them calls it between a fill and the save. A test should start with a prior signature file, switch to another agency, and type a name. It should then check that the new Agency_ID is saved and that DigitalSignatureFile comes out as an empty string.